The AI's handling of manta armies is untested: nothing checks that an empire's manta army gets its own manta commander, that the commander's mission is the one steering that army, or that the commander goes away once the army is gone. A scene test should pin this down.

The AI tests already cover other commanders, but manta armies have no coverage. I want one test that builds a one-unit army from "UnitDesignManta" for the AI empire at (5, 5) and plays an AI turn. After that turn, the empire entity should hold exactly one AICommander_Manta whose ForceArmyGUID is the army's GUID. Its single mission should be the same object as the CommanderMission in the army's AIData_Army, which I fetch through IAIDataRepositoryAIHelper. The army should also have left (5, 5), which shows the mission actually issued an order and did not just get attached.

The manta design is probably hidden, so the scene can only build it because unit creation now draws on registered designs rather than available ones. That dependency needs keeping in mind. Cleanup goes in a finally block: it disbands the army, plays another turn and asserts the commander list is empty. This covers the edge case of a commander outliving its army, and it keeps later tests from inheriting a stray commander.